The photo mode for sharing train colours puts a plain text label reading "Metro Simulator" on screen as its branding while a shot is taken. That looks unpolished. Shared screenshots should carry a proper logo image instead of text, shown only during capture like today.

At present the photo UI built around TrainColorShare creates a "Logo" child with Kit.Label carrying the literal text "Metro Simulator". It deactivates that child right away and puts it in photo.enabledObj, so it only appears while the photo is being shot. The controls, Shoot and Back buttons go into disabledObj and hide during capture. The only problem is how the branding looks: it is a text label rather than a graphic.

I plan to swap the label for an Image created with Kit.Add<Image>(photo.transform, "Logo", false). The false argument probably creates it inactive, which replaces the separate SetActive(false) call, but I still need to check what that parameter does. Keeping the name "Logo" matters because the sprite, size and anchoring are probably assigned by name from layout or prefab data elsewhere. That data, and a logo asset, have to be in place or the image will render blank or white. A test should confirm the logo is hidden in normal photo view, visible only during the share capture, and shows the intended sprite.